When a Controller Pak with no game data is loaded on the right-hand side of the memory card manager, it shows the "blank card will open" message. The blank card then replaces the left card instead of the right one. The left card's saves are wiped from view. An empty pak loaded on the right should open as a blank right card, and the left card should stay as it is.

In the load path that detects a card with no game data, the code shows the message "No Game data found on this card. A blank card will open." and calls EnableControls(Side). It then calls createBlankCard("left") no matter which side triggered the load. EnableControls already takes Side, so the fix is to pass Side into createBlankCard as well. That keeps the blank card on the side the user chose. I'd rather not add a branch that checks the side, because the Side parameter already carries that information. I still need to check that createBlankCard handles "right" the same way it handles "left".

For the test, I'll set up two ports: port 1 with a pak holding two saves, and port 2 pointing at an empty pak. I'll attach port 1, then press Load_right. The test should answer the dialog and check the exact message text. It should also wait for Loaded_right to read "Port:2". Finally, it should check that MemoryCard1's entries 1 and 2 still match the original pak bytes, which proves the left card was not replaced.